The road-condition editing forms no longer build. Inside the AlvoZo namespaces, references such as Shared.UI.Controls.Grid.GridControlEx and NonModalEditFormGridView now resolve to the wrong "Shared" namespace instead of the external shared UI library. The forms and their data grids need to compile again and keep using the library's grid control and view, so the road-condition tool works as before.

This designer file creates _gridData and _gvData in InitializeComponent and declares them as fields using the partly qualified names Shared.UI.Controls.Grid.GridControlEx and Shared.UI.Controls.Grid.NonModalEditFormGridView. The code sits inside namespace AlvoZo.UI.Tools.RoadCondition, and C# resolves a leading identifier by searching the enclosing namespaces from the inside out. A namespace AlvoZo.Shared exists (AlvoZo.Shared.Classes is imported elsewhere), so "Shared" probably binds to AlvoZo.Shared first. That namespace has no UI.Controls.Grid, so the lookup fails. The same collision affects the usings placed inside namespace blocks in the sibling files and any fully written Shared.* or ambiguous type names there.

I could rename the AlvoZo.Shared namespace, but that would ripple far beyond this tool. A using alias would not fit well in a designer file either. Prefixing with global:: is explicit and local, and it is the form the WinForms designer itself writes, so it should survive regeneration. It changes nothing at runtime: the grid control, the grid view and their setup stay the same. What a check must confirm is that the project compiles, the designer still opens this form, and the form shows and edits rows in the grid as before.